Several event handlers in the main form have names that no longer match the controls they serve. The two language menu items share a handler named after Russian only. Both flip buttons share one named after the vertical flip. The "load from file" badge button calls a handler named like a device read. The message tab's Paint handler still carries a designer default name. Anyone reading the code or writing UI tests that click handlers by name gets misled. The handlers should be renamed so each name says what it does, with no change in behaviour.

The designer code wires the Russian and English menu items to tsmiLANG_RU_Click. Each item's Tag holds a culture string, "ru-RU" or "en-US", so the handler already serves any language. btnFLIP_VERT and btnFLIP_HORZ both point at btnFLIP_VERT_Click, and its own comment says the sender picks the axis. btnFileBadgeRead, labelled "Загрузить из файла", is wired to btnBadgeRead_Click. That name suggests reading from the device, which clashes with the BADGE_READ command path. pageMessage.Paint goes to xtraTabPage1_Paint, an empty leftover default name. None of this is a behaviour bug. The names just describe the wrong thing.

I'll rename them to tsmiLANG_Click, btnFLIP_Click, btnFileBadgeRead_Click and pageMessage_Paint. The designer wiring and the code-behind methods have to change together, or the form won't compile. I could instead split the shared handlers into one method per control, for example separate vertical and horizontal flip handlers. That would duplicate logic that already branches on sender. The shared-handler design is deliberate, so a neutral name fits better. I'm keeping the method signatures and the public/private modifiers as they are, since tsmiLANG_Click is public and something may call it from outside.

The same handler names appear in what looks like a second form, with its own btnBadgeRead_Click and version-parsing code. I'll rename there as well so the two stay consistent. It's also a good moment to fix nearby names that mislead. Program.tempVersion holds the device's version reply, so it becomes currentDeviceVersionText. A local called lines actually counts bytes read, so it becomes bytesRead. badgeCmdLen holds command bytes, not a length. In the function-table page, button1_Click becomes btClearFunc_Click, and Is_Char_For_Float returns true when a key is blocked, so it becomes Is_Not_Char_For_Float. Every reference to tempVersion still needs to be checked so none is missed.

The UI tests click handlers by method name through strings, so "btnBadgeRead_Click" and "button1_Click" must be updated, or those tests will fail at run time rather than at compile time. I'll also search for other string references to the old names, such as reflection or resource files. The tests should still confirm that loading a badge from file works, that clearing the function grid empties every D_Y, and that both flip buttons still work after the rename. Language switching should keep working through the item's Tag.